Two export problems need fixing. The first is that writeResult in the volume/area calculation class always reports success, even when one or more DA11 lines fail to be created, so callers never learn that the export is incomplete. It should return failure whenever any line fails. The second is in DA12 lines, which carry a separate sign field followed by the factor text. Negative factors currently print their minus sign a second time inside the factor field. The factor field should show only the magnitude.

Today writeResult walks LvPosListVol and the other position lists, calls writeSinglePos for each one, and then returns true unconditionally. writeSinglePos builds a DA11 line and calls createDA11Line, which reports its outcome through bOK and errMssg, but bOK is ignored. A failed line therefore disappears without trace. writeSinglePos returns void and is called in several loops, so rather than change its signature and combine results at every call site, I'll add a class-level flag. writeResult resets it to true at the start, so an earlier failure cannot carry over into a later call. writeSinglePos clears it when bOK is false, and writeResult returns the flag. Every position is still attempted, so one bad line does not stop the rest. errMssg is still dropped; surfacing it would be a separate change.

In createDA12Line, formatFactor comes from factor.ToString(), while localSign already holds "-" for negative factors. The factor text is padded to 12 and written right after the sign, so the minus ends up in both places. Building formatFactor from factorAbs fixes this. I'll also reword the comment that describes the field layout. Tests should cover three things. A negative factor should produce "-" in the sign column and an unsigned number in the 12-wide field. A positive factor should produce the same output as before. writeResult should return false when any createDA11Line fails and true again on a later clean run.